The methods that build IR bitmaps, fused bitmaps and thumbnails, in both the still-image and movie classes, rotate their freshly built bitmaps through the general rotation entry point. They should use one internal rotation path that works directly on a bitmap they already own. Their output and angle handling must stay the same, so the general rotation routine can evolve without affecting them.

Today each builder makes a bitmap, often inside a SmartHandles.BitmapHandle, and passes it to RotateImage, usually via bitmapHandle.release(), so ownership moves into the rotation call. The fused-bitmap path skips rotation only when the angle is exactly 0. NaN compares unequal to 0, so it still goes through rotation. The thumbnail path calls rotation unconditionally, even when no thumbnail data was found and the handle may be empty. Because these internal callers share RotateImage with everything else, any change to how RotateImage treats its input, for example copying it or leaving the caller's bitmap alone, would leak into them. So I am sending them to a dedicated RotateImageDirect and leaving RotateImage free to change on its own. That is cleaner than adding flags to RotateImage or keeping the two behaviours tangled together.

The same swap has to happen in IRMovieObjectBase, including its static thumbnail call, and RotateImageDirect probably still needs to be defined or checked elsewhere. The comments that say NaN is "passed on to RotateImage" become slightly stale and should be reworded. Tests should pin down angle 0 (no rotation), a real angle such as 90, NaN passing through, the null-thumbnail case, and that the returned bitmap is neither disposed twice nor leaked.